The logger has several robustness problems that show up in long-running or multithreaded use. Two threads asking for the same named logger at once can each end up with their own instance. The message dequeue can race with other threads using the same queue. Disposing a file logger leaves its trim thread running forever. Listing log files throws when the file prefix is a bare name with no folder. After about 25 days of uptime the periodic log-size check stops firing. Each of these should behave correctly: one logger per name, clean shutdown, working listing, and continued size checks.

The static lookup reads instances[name], and when the Hashtable indexer returns null it builds a new Logger and stores it. Nothing guards that check-then-create sequence. Two callers racing on a new name can both see null, and each gets a different Logger, each with its own dequeue thread, while only the last write survives in the table. Wrapping the lookup, creation and return in lock (instances) closes that gap. Entries are never removed, so holding the lock for the whole body costs little.

The dequeue loop tests messageQueue.Count and then calls Dequeue with no lock. If anything else takes from the queue or changes it between those two steps, Dequeue can hit an empty queue or interleave badly with an enqueue. I'll take messageQueue.SyncRoot around the Dequeue and check Count again inside it, breaking out if the queue emptied. FireEvent stays outside the lock so handlers never run while the queue is held. In FileLogger's write path the code locks on queue itself. That only excludes other code locking the same object, so I'm switching it to queue.SyncRoot. That way it lines up with the SyncRoot convention. Whether the enqueue side uses SyncRoot too still needs a look.

Dispose unhooks NotifyLoggerEvent, and its comment admits the trim thread keeps running. Setting _ExitFileLoggerThread to true lets that thread see the flag and end at its next wake. It won't stop immediately, which is acceptable, and the comment gets updated to say so.

GetLogFiles builds a DirectoryInfo from Path.GetDirectoryName(filePrefix). For a prefix with no folder part, that returns an empty string, and a DirectoryInfo built from an empty path throws. The code already keeps fileInfo for the live file, so fileInfo.Directory gives the right folder, relative or not, without re-parsing the prefix.

The size check compares TickCount > lastCheck + SIZE_CHECK_PERIOD. Once TickCount wraps to negative after about 25 days, that comparison stays false until the counter climbs back past the stored value, so trimming silently stops. Taking the difference TickCount minus (int)lastCheck and reading it as uint gives the elapsed milliseconds modulo 2^32, which stays correct across the wrap. The first-check behaviour, which waits until TickCount is more than 5000 past 0, is unchanged, and the comment should say this.

For tests, the clearest one to pin down is GetLogFiles with a bare GUID prefix. It should return an empty array rather than throw, and then Dispose cleanly. The existing case that expects exactly Log.txt must still pass with the new directory lookup. The race and wrap fixes are hard to exercise deterministically, so I'll rely on review for those.